Code outside the menu list class needs to build a menu items list from menu items it already has, optionally with a validity for each item and a printable flag for each item. There is currently no straightforward way to do this, so callers cannot build these lists directly. Wanted: an empty list, a list from items alone, and a list from items with validities and printable flags. Validities left out should keep each item's own validity, and printable flags left out should mean every item is printable.

MenuItemsList keeps a per-item `_IsPrintableFlags` array next to the item storage it inherits from its base list class. `InitializeIsPrintableFlags()` already exists, and I am treating it as the step that fills that array with all-printable values for the current items. Nothing gives outside code a way to supply items, validities and printable flags in one step. The sibling EnumItemsList is getting public constructors that take items, and items with validities, and pass them to its base. MenuItemsList should offer the same, plus the printable flags.

I want every path to end with the flags array set for the current items. So the parameterless constructor chains to the items constructor with an empty `MenuListItem[0]`, instead of leaving the array unset. The items constructor and the items-plus-validities constructor both call the base and then `InitializeIsPrintableFlags()`. The constructor that also takes flags chains through the validities one and replaces the defaults only when the caller passes a non-null array, so null means all printable. Passing null validities keeps each item's own validity, as long as the base constructor behaves that way. I still need to confirm that in the base class. While I am in the file, several `using` directives look unused, such as HashCodeCalculation, BaseClasses and the ISO11404 namespaces. I will remove them as part of the wider import cleanup.

Tests should check four things. An empty list has no items. A list built from items reports every item as printable. Flags passed in are reflected item by item. Passing null for the flags or the validities falls back to the defaults described above.